Each file processed in an integration run appends the formatted report to log\RapportFormate.txt, but the lines collected for earlier files stay in memory, so every later file writes them out again. The log fills with repeated entries. Each file's report should appear once.

Today, after a file is handled, the block that writes lstRapportFormate opens log\RapportFormate.txt under the application folder in append mode and writes every line in the list. Nothing empties the list afterwards. It is passed in and probably shared across the files of a run, so each later write repeats all the earlier lines. The same block also runs when docSMR is Nothing. I clear the list right after the StreamWriter's Using block, inside the Count > 0 test, so nothing is written twice. I considered clearing it at the start of each file instead, but lines could be added between files and would then be lost. Clearing after the write keeps every line exactly once.

If the write throws, the clear is skipped and the Catch handles the failure. That seems acceptable, since the file has failed anyway. The PSR path elsewhere writes the same list and needs the same clear. A test should run two files in a row and check that the first file's lines appear only once in RapportFormate.txt.